The gameplay scripts carry small bits of redundant syntax that make them noisier than they need to be. Examples are a `base.` prefix on Invoke calls, a local alias for `myTransform` in the opponent's path math, needless casts, and a variable named `tag` that actually holds a collider name. I want this cleaned up so the code reads plainly. Behaviour must not change at all.

In NPCController, Start disables the component and schedules PostStart with `base.Invoke`. Later, the intercept calculation copies `myTransform` into a local `tran` and reads `tran.position` throughout. These are needed for the early exit on a vertical path, for holding position when the slope is zero or NaN, and for solving z = m*x + c at the opponent's z. The `base.` prefix adds nothing because the class doesn't define its own Invoke. The local is just a second name for a field already cached in Start, so I'll call Invoke directly and use `myTransform` everywhere. Each `tran.position` read becomes a `myTransform.position` read. Both point to the same Transform, so every LerpPoint value and the xIntersect result stay the same.

The same clean-up applies in the other scripts. PlayerController and the score/game manager drop `base.` from their Invoke calls, and the string method names and delays stay unchanged. DebugTrapDoorInit loses an `as string` on a value that is already a string. LoadingScreen drops `(int)` casts around Mathf.RoundToInt, which already returns int. PauseScreenHandle renames `tag` to `buttonName`, since the comment says buttons are matched by collider name rather than tag. No test is really needed beyond checking that it compiles and that the scheduled calls still fire. If I do add one, it should pin the opponent's target: start (0,0) and bounce (2,4) with the opponent at z=6 should still give x=3.